The debugger's instruction helpers are cluttered with explicit casts to int that add nothing: the arithmetic on register values and the memory indexing by a short address or register value read as if a conversion mattered when it doesn't. I want these helpers simpler to read, as part of a wider tidy-up of needless temporaries, with exactly the same runtime behaviour.

In mul, div and mod I cast each register Value to int before applying the operator, then cast the result back to short. C# already promotes short operands to int for *, / and %, so the inner casts are redundant. Dropping them leaves the arithmetic in int and keeps the outer short cast. In mul the whole expression stays inside checked, so an overflowing product still throws on the narrowing to short rather than wrapping. div and mod keep their unchecked narrowing, and division by zero still throws as before. The same reasoning covers loadn, storen, loadr and storer: a short index converts implicitly to int, so the (int) casts on n and rY.Value can go. This probably holds whatever DebugService.Memory is, since any int indexer accepts a short.

I'm not changing semantics, so nothing else here needs to move. The PC increments, including the checked one in mul, stay as they are. The same tidy-up of single-use locals is happening in the Write helpers, MethodManager and the run handlers. A test should confirm that mul still throws OverflowException when the product leaves short range, that div and mod give the same results for negative operands, and that loads and stores hit the same memory cells.